The back-office people attendance view lacks coverage for searching while on a later page. A search typed on page 2 should show results from the first match rather than a later page. The pager should then page through matching records only, not the full list. Without a test, this can quietly regress.

The existing paging test clicks the "Page 2" button and checks that two rows remain, including the date twelve days back. It never searches from that state. The risk I want to cover is that a search keeps the old page index, which would leave the user partway into the results or on an empty page. The other risk is that the pager keeps counting every record instead of just the matches. Whether the component resets the page on a new search still needs a look, and this test is meant to pin that behaviour down.

To make the filter visible, I change attendance record 13 to belong to the Admin user before searching. Otherwise every row might match "wes" and a pager over the unfiltered set would still pass. After typing "wes", page 1 should show ten rows, each containing "Wes". Page 2 should hold the remaining two matches. I check through `Rows(page)` inside `WaitForAssertion`, because re-rendering after a search or a page click may not be immediate. No production code needs to change alongside this.